The restore and power-off beeps on the handheld play asynchronously from an in-memory WAV, but nothing keeps that byte array fixed in place while playback reads it. The sound can therefore come out garbled, or playback can misbehave, if memory moves mid-sound. The buffer needs to stay valid until the next sound replaces it.

PlayWavResource picks Local.Audio.CorteEva1 for POWER_OFF and reposicionEva1 for any other type, then calls PlaySound with SND_MEMORY | SND_ASYNC. Because the call returns at once, the native side keeps reading the managed byte[] after we return. The existing comment even says the array must stay alive, but nothing ensures that. The interop marshaller pins the array only for the length of the call, so afterwards the collector is free to move it while the audio still reads from the old address.

I'll keep a static GCHandle with a pinned allocation of the current buffer. The order matters. I pin the new array, call PlaySound, and only then free the previous handle. A new async PlaySound call stops whatever is playing, so by the time I free the old handle nothing still reads from it. A static field fits because Sound instances are probably short-lived while playback outlives them. The previous handle may never have been allocated, so I check IsAllocated first. If PlaySound throws, the new handle stays allocated, which is acceptable because the next call releases it. A test should cover repeated calls, checking that only one handle remains allocated.